In the test harness's fake scene, the legal-terms canvas shows its content as soon as it is created, unlike the real screen, which stays hidden until the start-up flow asks the user to agree. Tests therefore cannot tell when the agreement is really being asked. The canvas should stay hidden until the state shows it.

Today every canvas is set up through RegisterCanvas with a view, a controller and the name of its root object. For LoadPersonalResourceStateCanvas that root is "UIRoot", and nothing hides it. A test that wants to press Agree only once the terms are really shown has to wait for that root to become active. Because the root is active from the start, the wait ends as soon as the controller exists, before the state has asked for anything. The real prefab probably keeps its root inactive and relies on ShowLegalMenuEvent to show it, so the fake should do the same.

RegisterCanvas gives me no way to reach the filled view before it is registered. So for this one canvas I do its steps by hand: create the prefab with UnityHost.NewPrefab, call Fill with "UIRoot", set the returned view's UIRoot inactive, and register it under "UIPrefab/LoadPersonalResourceStateCanvas". That path probably matches what RegisterCanvas uses, but I need to check it so loading still works. The other canvases stay as they are. The new viewer test covers this. It waits until the controller exists and its UIRoot is active, then clicks agree and expects CheckCalibrationDataState. After a restart with the same account, it expects that no legal controller exists.